Adding a picture folder that has disappeared or that the user has no rights to list currently ends in an unhandled exception instead of the normal error text the caller expects. Pictures inserted into the list in the middle, rather than appended, do not start on their own row like the others, so the list looks broken. Several code paths also leave a gradient brush or a Process object undisposed, so GDI and process handles pile up over a long session. Unreadable folders should report a clear message, inserted items should lay out like the rest, and those resources should be released.

The folder-reading routine first calls Directory.GetDirectories(strRootFolder) to decide whether to ask the subfolder question, and then calls Directory.GetFiles with either AllDirectories or TopDirectoryOnly. None of this is guarded. The try block that follows only covers the processing of strFiles, so a missing folder or an access-denied folder throws before the method can return its error string. The method already reports problems through a string (strError), so the natural fix is to put the listing step, question dialog included, in a try and return ex.Message from the catch. That matches the existing contract better than adding a separate existence check. A check would still race with deletion, and it would not cover permission failures or a denied subfolder deep inside an AllDirectories walk. The branching stays the same. Only the exception handling around it is new. A test should point the routine at a nonexistent path and at an unreadable one, and expect the exception message back with no dialog failure.

In the insert path, an item is added to pnl, moved to iInsertIndex with SetChildIndex, and the scroll position is restored. No flow break is set on it, though. Items added elsewhere probably do get one, which is why an inserted item ends up on the same row as its neighbour. Calling pnl.SetFlowBreak(item, true) right after the reorder, and before the scroll position is restored, makes it behave like the others. I should confirm that the append path really sets a flow break. A check would insert into a populated list and confirm that each child keeps its own row.

The background-painting code creates a LinearGradientBrush, fills the rectangle with it and never disposes it. Disposing it right after FillRectangle, inside the try, frees the handle on the normal path. A throw between creation and disposal would still leak it, but that is rare, and the same pattern is being applied to a similar painter elsewhere.

At the end of the first-run web update check handler, the Process object is simply dropped. Disposing it at the end of the method releases its handle. I still need to check how process is obtained there, because if it can be null on some path, the call needs a guard like the one used for Process.Start elsewhere.